Five beam setting types (main, secondary, connecting, frame and non-frame beams) each declare the same five setting groups that the settings window lists: common, upper bar, lower bar, side bar and girdle. Keeping five identical copies in step is error-prone. I want the groups defined once for every beam type, with the same names, defaults and visibility as now.

Today XcCalBaseMainBeam, XcCalBaseNextBeam, XcCalConnectBeam, XcCalFramBeam and XcCalNoFramBeam all derive from DataModel.XcCalValueChange. Each one repeats the same five properties: XcCommonRebarSetting, XcUpBarRebarSetting, XcLowBarRebarSetting, xcSidebarRebarSetting and xcGirdleReinforceSetting. Each is marked Browsable(false) and initialised to a new instance. I'll add one intermediate class deriving from XcCalValueChange that holds those five, and make each beam derive from it. I prefer that to an interface, because an interface would still leave five copies of the initialisers. The frame and non-frame beams keep their own xcCantileverEndSetting, so their doc comment now describes that property only. The CategoryOrder attributes stay where they are.

The names must not change, including the odd lower-case xcSidebarRebarSetting and xcGirdleReinforceSetting. The window probably finds the groups by reflection, and saved settings may depend on those names. One thing still needs a look: reflection usually lists derived-class properties before base-class ones. For the two cantilever beams, xcCantileverEndSetting could then come before the five groups, which may reorder how the window lists them. A test should check, for each beam type, that the five groups are present, non-null by default and not browsable, and that the window lists them in the expected order.